The lobby should list projects with the most recently opened one first, after the list's fixed leading entries, which include the new-project button. The lobby we build in code lacks those entries, so the tile order and the new-project button there are wrong or missing.

Right now the builder creates ProjectPanelContent, makes it the ProjectPanels content rect and gives it a GridLayoutGroup, but leaves it with no children. The lobby code is moving to an ordering where project tiles go in after two fixed leading entries, newest first. That placement probably relies on those entries being there as the first children. On an empty content object the offset is wrong, and lobby.NewProject never gets assigned. So I'll add the two entries in order before anything else goes into the content. First comes a bare child, "LeadingEntry", that takes no grid cell. Then comes the NewProject button, added with Add<Button> and assigned to lobby.NewProject.

I could teach the lobby to count whatever fixed children it finds. But matching the real list's structure keeps the built scene faithful and keeps the insertion logic simple. Tile lookups by name, such as LobbyProject(Clone)[1] and ProjectEditButton[0], should be unaffected by these extra children, since their names differ. Tests should check that "2 hours ago" comes before "3 days ago" in the ProjectPanelContent screen. After a copy, the copy should be at edit index 0 and the original at index 1.